The project does not compile. In the main screen's scrolling message ticker, the horizontal offset is passed to the scrolling-text draw call as a floating-point value, but that call expects a whole number. Both branches fail: the one with a user name and the one without. The build needs to succeed again, and the ticker should keep scrolling exactly as it does today.

PubF.Int floors its argument with Mathf.Floor but returns a float. DrawF.DrawTextScroll takes int for lLeft, and C# does not implicitly narrow float to int. So in MainScrF both ticker calls, whether with a user name prefix or plain gMsgText, fail to compile when they pass PubF.Int(lPubMsgLeft). MainF's random pose pick has the same problem when it assigns PubF.Int(PubF.Rnd() * 4) + 1 to j.

I could make PubF.Int return int, but other callers probably rely on the float result, and that signature reaches far. I could add a float overload of DrawTextScroll, as I am doing for DrawText, but the overload set there is already crowded with optional parameters. The smallest fix is an explicit (int) cast at each call site.

The cast does not change the value. The float is already floored, so the cast only changes its type, and negative offsets keep their floor, which matters because the ticker scrolls left into negative positions. Magnitudes that do not fit in an int are not a concern for screen offsets within the 3000-wide scroll area.

A check should confirm the build succeeds, that the ticker text moves at the same positions as before for both message branches, and that j in MainF still lands in 1 to 4.